Deleting a document by its number currently wipes out every row with that number in every fiscal year. Document numbers restart each year, so removing one from the open year also destroys unrelated records from past years. Number-based deletes should only affect rows in the fiscal year the user is working in. This applies both to the standalone delete and to the transactional delete.

Right now Delete_N_Z runs "delete tbl_Z where N_Z=@_N_Z" with only the number as a parameter. Delete_N_Z_Taransaction does the same on cmd1. Neither has a year or type filter, and the Delete_N_Z doc comment says so openly. Since N_Z values repeat from year to year, any caller that deletes by number to rewrite a document in the current year also deletes the same-numbered rows from other years. I'll add "and ID_tbl_SalMaly=@_ID_tbl_SalMaly" to both queries and bind it to GlobalVars.Global_ID_tbl_SalMaly as an Int, next to the existing _N_Z BigInt parameter. I'm using the global rather than a new field on the class so callers don't have to change, and so it matches how the other document classes are being fixed: tbl_F_Kh, tbl_P_Kh, tbl_FFB_KHed, tbl_PF and tbl_Am_D_Nz_Ma get the same filter. I'm deliberately leaving out a type filter. Type stays unfiltered, and the comments should say that.

The parameter is added before the command runs, and the existing Parameters.Clear() after it wipes it along with _N_Z, so reusing cmd or cmd1 stays clean. If the global year is unset, nothing will match, which is safer than deleting across years. Callers that really wanted cross-year deletion probably don't exist, but I should check them. A test should put the same N_Z in two fiscal years, delete in one, and confirm the other year's rows remain. It should do this for both the plain and the transactional path.